The Hangfire dashboard at /hangfire opens for any caller, from any machine. It should open only to requests coming from the machine itself, and others should be refused. Separately, connections to the desktop monitor hub are counted under the CPU load hub's name in the SignalR connection pool. The desktop hub's count therefore stays wrong. The web tests should pin both behaviours: the dashboard is reachable locally but not otherwise, and a desktop monitor client counts under its own hub.

Today the dashboard test asks for /hangfire through the plain test client and expects a 200 with "Hangfire" in the body. That only passes because `CustomAuthorizeFilter` returns true for everyone. Once the filter defers to Hangfire's `LocalRequestsOnlyAuthorizationFilter`, a test-client request no longer gets in. Those requests carry no remote address, so they look like they come from no known machine, and the test should now expect a 401 for them. To prove the dashboard still opens locally, I send a request through `Host.Server.SendAsync` with `Connection.RemoteIpAddress` set to loopback. I expect a 200 and read the body with a `StreamReader` to check for "Hangfire". The test name should say the dashboard opens only to this machine.

`DesktopMonitorHub` adds and removes its connection under `nameof(CpuLoadMonitorHub)`. A desktop client is therefore invisible to any per-hub count for the desktop hub and inflates the CPU hub's count. The pool key becomes `nameof(DesktopMonitorHub)` in both connect and disconnect, so each add still has a matching remove. The comment on `CpuLoadMonitorHub` that claims the desktop hub registers under its name has to go.

In the desktop test, after the restart message round-trips, I ask the `SignalRConnectionPool` from `Host.Services` for `GetHubConnectionCount(nameof(DesktopMonitorHub))` and expect exactly 1. This needs usings for the services and hub namespaces. `UseSystemInitialize` is also `async void` and swallows its errors. Making it return a `Task` that the program awaits, and rethrowing after logging, lets startup failures surface instead of passing silently.